The sheet-layout code that places several copies of a print strip onto one page is hard to follow because of its variable names. "Ternas", "hojas" and "tras borde" describe neither what is being counted nor what is being measured. The strip count is called "hojas", and both paper dimensions are named as if they were borders. I want the names to say plainly what each value is: the strips, their combined width and height, and the paper's width and height. The layout must not change in any way. This matters because the paper-fitting rules are subtle, and misleading names invite mistakes the next time someone touches them.

Today the compositor lays the strips out in one of two ways. If the single strip is wider than it is tall, MedidasDeLaHoja stacks the strips vertically. Otherwise it puts them side by side. It computes the combined size of the strips. If the sheet has a paper, it converts the paper's short and long sides to pixels using the strip's short side over DesignShortSide. If the strips overflow that orientation by more than 4%, it swaps the two paper sides. If the strips already match the paper within LlenaElPapel on both axes, it keeps the strips' size. Otherwise it takes the larger of paper and strips on each axis. The compositing method then centres the strips on a white canvas of that size.

The logic is sound, but the names get in the way of reading it. The flag for vertical stacking is called ternasVertical in one place and ternasEnVertical in the other, and the value is about strips, not "ternas". The strip count is stored in hojas, which reads as "sheets", the opposite of what it is. anchoTrasBordes and altoTrasBordes are simply the width and height of the strips taken together. trasBordePapel and trasBordePapelLargo are the paper's width and height in the chosen orientation. "Largo" is misleading because, when the strips are stacked vertically, that second value comes from papel.Corto. The name therefore lies in exactly the case where the reader most needs it. I'm renaming these to tirasEnVertical, tiras, anchoDeLasTiras, altoDeLasTiras, anchoDelPapel and altoDelPapel, consistently in both methods.

I'm deliberately not restructuring the function at the same time, for example by pulling the orientation swap into a helper or turning the tuple into a record. A rename is easy to check line by line for unchanged behaviour. Mixing it with structural edits would make any regression in the 1.04 swap threshold or the LlenaElPapel tolerance much harder to spot. The same kind of clean-up happens in the other files alongside this one. There, vague names such as mundo become compuesta or espejada, depending on what the bitmap holds, and razon becomes informar. This file is one part of that pass.

The one visible edge is the public return type. The third named tuple element changes from ternasVertical to tirasEnVertical. Callers that deconstruct by position, like the compositing method here, are unaffected. Any caller that reads the element by name will stop compiling, so I still need to search the project and tests for .ternasVertical and update them. The compiler will flag any I miss, which is reassuring for a rename. Nothing else about the signature, the parameters, or the values returned changes.

I also have to keep every expression identical apart from the names. That covers Math.Max(1, hoja.Tiras), the choice of papel.Largo versus papel.Corto per orientation, the swap condition using "or" with the 1.04 factor, the "and" in the fill check, and the final Math.Max per axis. The drawing loop must still offset each copy by i times the copy's width or height, depending on the orientation flag. The non-mounted path still returns a clone.

For tests, existing ones should pass without edits other than any named tuple access. If coverage is thin, I'd pin down a few cases. With no paper, a wide strip should give a vertical stack of width anchoTira and height altoTira times the strip count. A tall strip should give a horizontal row. Strips that nearly equal the paper should keep their own size. Strips that exceed the paper by more than 4% in one orientation should trigger the swap. A zero strip count should still be treated as one.